Two parser behaviours have no regression tests. For Avaya Session Manager, an ISO 8601 duration that includes whole seconds, such as PT2M30S, must be saved as the full 150 seconds, not just the minutes. For the SBC parser, a block holding more than one RADIUS accounting packet back to back must be read through to the end without stalling and without raising parser errors. Both cases cost billing accuracy or stop processing when they break, so each needs a test that fails clearly if it comes back.

The parser tests already exercise Avaya Session Manager records and a SIP bridge case, but nothing checks how a duration with a seconds part is turned into CallDurationSeconds. I want a minimal but complete call record: call_time, a duration of PT2M30S, the condition code and flag fields, parties, SIP entities, IP addresses, usage and tenant IDs. I feed it through ParseBlock and assert that exactly one record lands in writer.Saved with 150 seconds. Using minutes plus seconds matters because a conversion that drops or misreads the trailing S component would still pass on a minutes-only value. Whether the current duration handling in ParserAvayaSessionManager covers fractional seconds or hours still needs a look. This test only pins the whole-seconds case.

For ParserSBC the concern is a block that carries several RADIUS packets. I build one Accounting-Request by hand: code 4, identifier 1, length 26, a zeroed 16-byte authenticator, and one Acct-Status-Type attribute (type 40, length 6) with value Start. The header, authenticator and attribute add up to exactly the declared length of 26. Two copies joined together make a block whose second packet begins right where the first ends. If the parser's offset advance mishandled this, it could loop forever rather than fail. So I run ParseBlock inside Task.Run and assert that it finishes within 10000 ms, which turns a hang into a failure rather than a stuck test run. I also assert that the error list stays empty.

The SBC parser needs a connection string. I set it with the existing StandInConnectionString helper and wire it up through Prepare as the other tests do. I only check completion and the absence of errors, not saved records, because what a Start packet persists, if anything, is outside what this test is meant to fix in place.